In the pre-battle screen, the field holding the text "Level N" for the current monster is called ActiveMonsterAbility. That name suggests an ability, not a level. Rename it so it says what it holds. That way, readers and future edits to the pre-battle GUI are not misled. Behaviour must not change.

PreBattleGUI keeps a private string, ActiveMonsterAbility. When the GUI resets to GUIStates.Main, it fills that string with "Level " plus MonsterManager.GetCurrentMonster().iMonsterLevel. Nothing about abilities goes into it, so the name is simply wrong. I'm renaming it to ActiveMonsterLevel, which matches its content and sits naturally beside ActiveMonsterName. I could instead drop the field and format the level inline where it is drawn. I'd rather keep the cached string, though, because the class already caches the name the same way when entering Main, and a pure rename keeps the change mechanical. This goes with other naming clean-ups elsewhere, such as PartySize becoming ExtraPartyMembers and the armor modifier taking an f prefix.

The field is private, so every use lives in this class. I still need to update each read of it, probably in the OnGUI drawing code, and the compiler will flag any I miss. No test asserts on a private field. A quick manual check is enough: the pre-battle screen should still show "Level N" for the current monster.